The RC4 handler for Office binary documents no longer builds cleanly against the current crypto library. Its calls that create the SHA-1 hash function, the symmetric key material and the RC4 cipher pass bare nulls or leave out the provider argument, and the compiler can't tell which constructor is meant. The same problem shows up in a sibling RC4 handler. I want these calls to compile without ambiguity and to pick the intended constructors. Behaviour must stay exactly the same: same algorithms, same provider manager, and byte-identical encryption, decryption and password checks.

The handler builds its crypto objects in several places. It creates the verifier and salt while setting up encryption, it builds the hash in the key-derivation path that fills FHashFunc, it sets up the block cipher lazily in two places when FCrypto is null, and it creates the cipher and hash again in the password-validation path. Each time it creates a TElHashFunction as (cSHA1AlgorithmID, null, FCryptoProviderManager, null). It creates TElSymmetricKeyMaterial with only FCryptoProviderManager, and TElRC4SymmetricCrypto with the algorithm id, TSBSymmetricCryptoMode.cmDefault and the manager.

My guess at the cause is that these constructors now have several overloads that differ in the type of a reference parameter in the same position. When an argument is a bare null, the compiler has no way to choose between a TElCPParameters slot and some other reference type, so the call becomes ambiguous. The short forms of the key material and RC4 constructors are probably in the same trouble, either because an optional trailing parameter clashes with another overload or because the short overload is gone. I'll check the exact overload set in the library. Whatever the details, the fix stays the same: every call should name its arguments' types so that it resolves to a single constructor.

So I'll cast each null to the type I mean: SBCryptoProv.TElCPParameters for the parameters slot and SBCryptoProv.TElCustomCryptoProvider for the provider slot. For the key material and RC4 constructors I'll also pass the provider argument as an explicitly cast null. Then all three constructors take the same manager-plus-explicit-provider form. I could use named arguments instead, but that ties the code to parameter names I'd have to confirm, and it reads oddly next to the rest of the code. A small factory helper in the handler would gather the calls in one place. But it only moves the same casts somewhere else, and it would differ from the sibling handler. Passing a real provider object would change which provider gets picked, and that is not the goal.

The main thing to get right is that an explicit null provider behaves exactly like the old shorter call, meaning the manager still chooses the provider. That is probably how the library treats it, but I'll read the constructor body to be sure it doesn't treat null differently from an omitted value. The lazy paths matter too. FKeyMaterial and FCrypto are built once and then reused with Padding set to cpNone, and FHashFunc is reset instead of rebuilt. None of that changes, so switching blocks and reusing the hash should behave as before.

The sibling RC4 handler has the same calls. There the hash constructor used the three-argument form with a bare null, and it needs the same explicit casts plus the trailing provider argument. Both handlers should end up calling the constructors in the same way. I'll also search the project for other bare-null or short-form calls to these three constructors, since they would break for the same reason.

For tests, the first check is that the project compiles with no ambiguous-call errors. Beyond that, I want a round trip: set up encryption with a password, then check that password validation accepts the right password and rejects a wrong one. I also want a known-answer test that decrypts blocks of an existing RC4-protected document, including reads that cross block boundaries so that the cached cipher gets re-keyed. The output must match byte for byte, which confirms the same algorithms and provider choice are still in use.